When I tick several light heads and apply a take-down/alley (TA) or lighthead action, the heads do not keep separate settings. Afterwards every stored entry for the wire seems to carry the name of the last head ticked, so the earlier heads lose their own action. The TA summary line also names the wrong arrow; it should name the arrow of the TA pattern actually chosen. Each ticked head should keep its own independent action entry, and the summary should show the correct arrow. Without this, the configuration and its readout can't be trusted.

The head commands build one LightheadActionSet, fill in the flash, abbreviation and type, and then loop over the ticked heads. On each pass they change only LHObjName and hand the object to SetLightheadActionSetData. When no entry with that LHObjName exists yet, that method adds the object it was given straight into Wire[IdxWire].LightheadActionSetData. So every new entry is the same reference. Renaming it for the next head renames all of them, and the lookup by LHObjName stops matching the earlier heads. The comment on the lighthead command already says reusing the instance is only correct if the store copies the values, and the add paths do not.

I could make each command create a fresh LightheadActionSet inside the loop, but there are at least two such callers, the TA one and the lighthead one, and any future caller would face the same trap. Copying at the point of storage fixes it once. The project already has a DeepClone extension in LightbarSetting.Common, tested on wires, so I call ActionSet.DeepClone() in both add paths and import that namespace. A deep copy also keeps LHFlash separate. That matters because the flash objects come from shared lists such as TAFlashData and LHFlashOriginalData, and a later change to one entry's flash should not reach another entry or the source list. I also reword the comments at both call sites so they say the store adds a copy.

The TA summary reads Enum.GetName on the entry's own TAArrow. The TA command never sets that field. It chooses LHFlash by filtering TAFlashData on the selected arrow, so the flash's TAArrow is where the chosen arrow actually lives. The entry-level field probably stays at its default, which the test expects to be TAArrow.None. I switch the summary to read LHFlash.TAArrow, which matches how the flash was picked.

A test should pin down that a cloned action set keeps its own LHObjName after the original is renamed. It should also check that changing the original's LHFlash.Hex does not change the copy's, and that the copy's entry-level TAArrow is None. That last check confirms the summary has to go through LHFlash.